TryParseHtmlString in BaaBaaPlane caches every result, including strings that failed to parse. The first lookup of an invalid colour string returns false, but every later lookup of the same string returns true with a fallback colour. Invalid strings should keep reporting failure on every call.

Right now, when the string is not yet in _colorDic, TryParseHtmlString calls ColorUtility.TryParseHtmlString. If cache is set, it stores whatever colour came out, whether or not the parse succeeded. The next call takes the dictionary path. That path reports success whenever the key is present, so a bad string looks valid from then on. The existing doc comment even describes this. Callers that check the return value get a different answer depending on whether they are first.

The smallest fix is to add the entry only when the parse succeeds. A cache hit then really means a valid colour, and failed strings are parsed again each time. I could cache failures separately and return false for them. That would need a second store or a marker value, though, and re-parsing a bad string is cheap. The Add call still runs only when the key is absent, so there is no duplicate-key risk, and a null string still throws at the lookup. I also need to update the summary comment. A test should parse an invalid string twice and expect false both times, check that a valid string returns true and the same colour on a second call, and check that cache false stores nothing.